The work-code time report undercounts. When a parent task code has no employees on a given day, its child codes are skipped entirely, so time booked on children disappears. Separately, when a task has a day with no movements, the whole time calculation returns zero and throws away time already gathered from other days. Totals should include child-code time regardless of parent activity, and days without movements should simply contribute nothing.

In the per-code loop, the employee work and the child-code lookup through getTaskManagementChildrens both sit inside a guard that requires oResultEmployee to be non-null and to have rows. So the children of a parent with an empty result are never visited, which contradicts what a report reader expects. I drop the outer null and row-count checks but keep the block body, and fold the null check into the for condition. When there are no rows the loop just doesn't run, totalEmployees becomes 0 for a null table (and the row count otherwise), and execution continues to the child lookup. I'd rather keep the block structure than restructure the method, since the child-handling code below is long. The existing note that totalEmployees counts rows rather than distinct people stays as it is. The comment about children only being added when the parent had employees must be reworded.

In the movements calculation, an empty dtMovementsTask currently hits `return new TimeSpan(0)`, discarding everything accumulated. It should be `continue`, so the empty day is skipped and the running total survives. I need to check that this sits inside the per-day loop so `continue` targets the right iteration. Tests should cover a parent with no employees but a child with time, a null employee table, and a multi-day range where a middle day has no movements.